Several client forms each carry their own private copy of the same small helpers: a fill-the-cell drop-down list, a label-plus-control row for a two-column panel, and binding a DataTable to a combo box. One form also has its own "all" choice binder. The shop settings form, the add-address form and the shop/express-company filter are among them. The copies have started to drift. Some rows anchor the label to the left, while the shared helper leaves it at the default. These should live in the shared form utility so every form builds them the same way and a fix lands once.

The shared utility class already has AddRow, but it adds the label with no anchor, which leaves it top-left. The forms that keep their own AddRow anchor the label to the left so it sits vertically centred beside the combo box or text box. The shop settings and add-address forms also each have their own List() factory for a DropDownList combo that fills its cell, and the shop form its own Bind setting DisplayMember, ValueMember and DataSource. The filter form has an internal Bind that copies the table, inserts a row with id 0 and an "all" name at the top, and binds on name/id. That copy hard-codes the "name" column.

I'll give the shared AddRow an optional label anchor, defaulting to Top | Left, so existing callers keep the layout they have now. The forms that used a private copy pass AnchorStyles.Left and keep their look. I'll add NewList and Bind (display and value columns passed in). I'll also add BindAll, which takes the display column as a parameter instead of assuming "name". It still keys the all-row on "id" with value 0 and binds with "id" as the value member. It works on a copy so the caller's table is not changed. A Left default for the anchor would silently move other callers' labels, which is why the default stays as it is. The add-address form currently binds cities with a two-argument Bind whose columns are not visible here. I'll use "district" for both display and value, as the shop form does, though that is worth a check.

The three forms then switch to the shared helpers through a `U` alias and drop their private copies. Other forms may still carry copies and need a look. A test should pin down that BindAll puts id 0 with the given text at index 0 and leaves the source table untouched. It should also check that AddRow without an anchor still gives Top | Left.